The fielder-based match-expression builders read poorly. Their locals have generic names like `array`, `enumerable` and `flag`, and the code casts explicitly wherever it touches the fielder IDs and the select lambda. Rename the locals after what they hold and drop the casts, so the code is easier to maintain. The generated filter strings must stay exactly the same.

`GetMatchExpression` gets the selected fielder IDs and keeps them in `array`. It sets `flag` to whether that array is non-empty. When it is, it projects each ID into a "fielder eq …" clause held in `enumerable`. It also builds an Or'd position clause from the selected facets. With no fielders it returns a touches match on the position clause alone. Otherwise it pairs each fielder clause with the position clause under And and Ors the pairs together. The logic is fine. The trouble is that the names say nothing, and the casts to `IEnumerable<EntityId>` and `Func<EntityId, string>` only add noise.

I'll rename the locals to `fielderIds`, `fielderExpressions` and `hasFielders` and remove the casts. That depends on `IsEmpty` and `Select` still resolving to the same enumerable extensions on an `EntityId[]` without the casts. It looks probable, but I still need to confirm that no array-specific overload gets picked up instead. I'll keep the control flow and the string building as they are, including the null-initialised list and building the position clause before the branch. The touch-order converter has the same pattern and should get the same renames so the two stay consistent. Tests should pin the exact output strings both with and without selected fielders.